The resolvers that read integrated-security settings from the design model cast it to PropertiesObject before every GetPropertyValue call. The same cast appears on KBModel, blob parts, domains, import settings and web tags elsewhere in CaldaTro.Common. These objects already expose the property accessors, so the casts are only noise. They hide intent and hurt readability. Remove them without changing any resolved value.

Each resolver in this file handles one setting: EnableIntegratedSecurity, the connection user name and password, and the administrator user name and password. When model is non-null and differs from its design model, each one reads the value from the design model through ((PropertiesObject)designModel).GetPropertyValue(...) and returns true. A KBModel probably already inherits from or exposes PropertiesObject, so the explicit cast is redundant. Other resolvers cast it the same way. For example, ((PropertiesObject)model.GetDesignModel()).GetPropertyValue<string>("HTTP_PROTOCOL") casts before the call instead of resolving it directly on KBModel. I'll call GetPropertyValue on designModel directly and keep the conditions and property names exactly as they are.

The main risk is that dropping the cast changes which overload binds. It could bind to a GetPropertyValue declared lower in the hierarchy, or to an extension method. Before I trust the edit, I should check that KBModel has no such member. A compile is the first gate. A regression test should then pin down that, for a non-design model, each of the five resolvers still returns true with the design model's value. It should also check that when the model is its own design model, the resolver falls through to the same path it takes now. The same cleanup covers the sibling resolvers and the other cast sites in the project.